This view model no longer builds. The blocked-account dialog config and the feature toggle status checks still use member names that the shared dialog and toggle types no longer expose. The blocked-account popup should again show its title and detail text, and the environment-overlay and connection-state preferences should again follow their toggles.

The view model is still written against the old shapes of two shared types. When the user status is Blocked, it fills a DialogConfig through BoldTitle and Description with LanguageResources.AccountBlocked and AccountBlockedDetail. When it reads the "HideEnvironmentOverlay" and "ConnectionStateByTelem" toggles, it compares the result of _featureTogglesService.GetStatusAsync against EToggleStatus.NotFound. DialogConfig probably now uses Title and Detail, and the "no such toggle" value of EToggleStatus is probably now Unknown. I am only renaming here, so the text resources and the "gr_pop_error" image stay the same. The rest of the logic also stays the same: a missing toggle leaves the preference untouched, and any other status sets ShowEnvironmentOverlay to the inverse of Active and ShowConnectionStateByTelem to Active.

I still need to check two things. First, that Title renders in the same bold style BoldTitle used to. Second, that Unknown really means "toggle not found" and does not also cover failed lookups, because that would change when preferences get written. Other callers of these members also need updating. A test should check that an Unknown status leaves both preferences unchanged, that an Active status hides the overlay, and that the blocked dialog carries the expected title and detail.